The Plus2 family tests call the builders' protected adjustment factories by name through reflection. They feed those factories Moq-built Faraday instruments and definitions whose features and CROS role are set by hand. The program never reaches those factories this way. It reaches them only when the instrument factory builds a real instrument, which needs the product catalog database and firmware definitions that are not shipped. These tests therefore pin states the program cannot produce. The suite should test each family only along the path the program actually takes, and should say why the adjustment factories are not covered.

This file holds one fact about taper lookups and three cases about adjustment factories. The fact gets each builder through AudiologyInstrumentBuilder.CreateInstrumentBuilder, casts it to HIAInstrumentBuilder, and checks that GetTaperLookup returns the family's own lookup type and can be assigned to the parent's. The cases are different. They use a Create helper that looks up protected methods on HIAInstrumentBuilder with BindingFlags.NonPublic and invokes them. They pass in an instrument made by mocking FaradayInstrument with CallBase. That instrument has a private Definition subclass whose SupportsAudiologyFeature override returns true only for features in the array the test gives it. The helper's comment says the CROS role is set by hand because no engineering instrument stands behind it.

The trouble is what these cases prove. The ready-to-assist, CROS transmitter and Urial tuning assistant cases each build an object graph the program never builds: a definition with a mocked IFirmwareConfiguration, an empty CircuitDefinition, and a role forced through Setup. When the program runs, the factories are called only inside the instrument factory's build, and that build needs the catalog database and firmware definitions. So a passing case says nothing about what a shipped instrument offers. A failing case might only mean a mock lacks something the real path supplies. Calling protected members by string name also ties the tests to method names that the compiler does not check.

One option is to expose the factories, for example by making them internal and granting the test assembly access. That changes production code only to serve a test, and it still does not give the factories a real instrument to work on. The other option is to build a real instrument, which means standing up the catalog database and firmware definitions in the test environment. That is not available here. So I keep only what the program really does: the factory reads AudiologyInstrument.Config, makes the named builder, and that builder's taper lookup gives the family's steps. I'll put a short comment above the class explaining that the adjustments are reached only through an instrument build, so a later reader does not add the reflection back.

With the cases gone, the Create helper, the Definition class and both Instrument overloads have no callers, so they go too. The usings for System.Reflection, Moq and the two Faraday namespaces become unused. The Urial, TurkeyPlus and other family namespaces stay, because the family table and its builder and lookup types probably still use them. System.Linq stays as well. I should check that nothing else in the file still uses the Faraday types before dropping those imports.

The same pattern exists in the sibling test classes, and they need the same treatment. The NightHawk tests mock IAudiologyInstrument over a Koala definition. The Opal tests assert that self-diagnostic factories return null. The family tests cover Newt and Panther, whose builders change only adjustments. Where a family's builder differs from its parent only in its adjustment factories, its config entry no longer has anything to check and should come out of the config written in the static constructor. I should confirm which families that applies to in each file, and make sure every class gets the same comment so the explanation reads the same everywhere.

The test that remains should pin one thing for every row of the family table. Asking the factory for the family's ID from the config yields the family's own builder, and that builder's GetTaperLookup is exactly the family's lookup type while still being assignable to the parent family's lookup. That is the part of each family the program reaches without a catalog, and it is where a wrong config entry or a lookup that stops extending its parent would show up.